PropArray contents are still read through an explicit object[] cast at every call site, such as the PCFNames and PCFTonerLimit reads here and the tray, stock and warning lists elsewhere. Those casts are noise and tie callers to a typing detail. Callers should read the elements directly, with loading behaving exactly as it does now.

Today this model builds its PCFNames and PCFTonerLimit sequences by casting `dict.Get<PropArray>(...).item` to object[] and selecting from the result. Sibling models do the same in LINQ queries, `Select` projections, null checks and `foreach` loops over `arryTargetFile`. The cast only makes sense if `item` is declared more loosely than an array. I intend `item` to be an object array, which probably means a change to the PropArray declaration itself; I still need to confirm where it is declared. Once that holds, every cast is redundant and can simply go. Keeping the casts would also hide the element type from readers.

Behaviour should not change. A null `item` passes the same null checks as before. Each element that is enumerated is still cast to string, UInt32, uint or PropDict inside the loop or projection, so bad data fails at the same point as now. Every call site across the project has to be updated together. A test should confirm that names and toner limits are still appended in the order they are received.